When a path check fails and the user picks Try Again in the task dialog, the choice is probably not recognised, so the check is not retried. Choosing Try Again should set the try-again flag on the path-check options; Cancel or any other close should clear it.

This method shows the task dialog through TaskDialogIndirect.Show and treats the returned value as a TaskDialogCommonButtons. It then compares that value with TaskDialogCommonButtons.TryAgain to set PathCheckFlags.TryAgain on the options. The common-buttons type describes which buttons the dialog offers. What the dialog hands back is probably the identifier of the button that was pressed, which is a different set of values. If so, the comparison likely never matches, and the caller never learns that the user chose to retry.

I am having Show return a TaskDialogResult, and I compare the result with TaskDialogResult.Retry. That keeps "which buttons to offer" separate from "which button was pressed". A cast or a lookup between the two enums would only hide the mix-up. The flag is still written on every call, so Cancel or any other close still clears a stale true, as the comment says. Changing the return type of Show means every other caller of TaskDialogIndirect.Show needs a look and probably an update. A test should pin down that a Retry result sets the flag, and that a Cancel or close result after an earlier Retry clears it.